After a win, the take/risk waiting effect loops by rescheduling itself. If the waiting state is entered again while an earlier loop is still pending, extra loops pile up, so the effect and its sound play more and more often. Re-entering should restart a single loop.

In CSlotMachineWildNightHunter, the method that enables the take/risk buttons sets m_IsWaitingEnabled and calls PlayWaitingEffect. PlayWaitingEffect plays the WaitingTakeWon one-shot and then starts a DelayAction coroutine that calls PlayWaitingEffect again after PlayWaitingEffectTime. That coroutine's handle is never kept, so it cannot be cancelled on its own. Each fresh entry into the waiting state starts a second self-rescheduling chain next to any still pending. The chains then run side by side and stack the sound.

I keep the handle in a new m_WaitingCoroutine field and assign it each time PlayWaitingEffect reschedules. On entry I stop that handle if it is set, before calling PlayWaitingEffect, so only one chain survives. I prefer this to StopAllCoroutines, which would also kill unrelated delays such as the button-sprite toggles. StopWaitingEfect probably still relies on the m_IsWaitingEnabled flag, so that path needs a look. The other slot machine classes get the same fix. A test should enter the waiting state twice within one interval and check that the effect fires only once per PlayWaitingEffectTime.